When a user enters a registration code, the client looks up the directory and caches its branding. It ignores the directory's legacy co-branding: the logo, the banner and the IT support contact. So a co-branded directory still shows default assets, and the support email is missing until some later point, if it appears at all. The co-branding assets that come back from the registration lookup should be cached right away. This applies both when a user registers a code and when pre-session startup looks up a saved code.

Right now RegistrationInteractor asks the registration gateway about the code. It logs the result, stores registration.Branding in ClientCustomizationCache, and saves the registration through the setting persistence interactor. BeginPreSessionPresenter does the same lookup for a stored code and also caches only directory.Branding. The lookup DTO has no field for the directory's co-branding assets, so nothing can hand them to the co-branding side. The fix is a WsAssets property of type PlatformWsAssetsDto on that DTO, documented as present only where the directory has legacy co-branding.

I'll inject ICobrandingInteractor into both the interactor and the presenter, and call SetCachedAssets next to the existing branding line. I'm not folding the assets into ClientCustomizationCache. The co-branding interactor already owns these assets, and the view reads them through it, so one owner avoids two caches drifting apart. WsAssets can be null for directories without co-branding. I'm passing it through as is, which clears stale assets from a previously registered code. I should check that SetCachedAssets accepts null. The cache is set before the settings write, the same order as the branding.

Both constructors gain a parameter, so the DI registrations and the test harness need updating. The harness will hold a real CobrandingInteractor and pass it in. The registration test should submit a co-branded code and check that the last SetWsAssets output reports IsCoBranded with the expected support email. It should also check that the same instance is what GetCachedAssets returns.